The explorer test that exports selected tables and views to a new folder cannot be relied on under Mono. The code that runs after an await on the UI thread sometimes never reaches the test's message loop, so no package file appears and the test fails. It currently carries debug console output from chasing this. The test should pass reliably, the way the real program behaves with its single UI thread.

Under Mono, WindowsFormsSynchronizationContext sends every posted continuation to a single static control, invoke_control. That control is created by whichever thread first used the context, and this may not be the thread running the current test. When it is a different thread, the export's continuations go to another message loop. PumpUntil on this thread then waits for a FileCreated that never fires. The DBG lines printing the thread id and the synchronization context were added to chase exactly this.

I'll add a helper to ExplorerCollection that returns an IDisposable. It reads the private static field through reflection and swaps in a new Control created on the current thread. On dispose it puts the old value back and disposes the new control. Using null-conditional access on the field keeps the helper harmless where the field doesn't exist, for example on .NET Framework. Restoring the previous value avoids leaking this thread's control into later tests. The export test then wraps the click and the pump in a using block and drops the debug handlers. I'm also qualifying Timer as System.Windows.Forms.Timer, probably because some other import makes the bare name ambiguous.